In the settings dialog, a selector whose option list is set with sorting on shows options in a different order from the one callers use to read a value's position, so the chosen index maps to the wrong setting. Also, refreshing the list always jumps back to the first option, losing the current choice. The given order should be kept, and a still-valid current choice should stay shown.

Right now SetPossibleValues maps each value through the converter and, when needSort is set, sorts the shown texts with StringComparer.Ordinal. The callers, though, treat a value's position as the setting. After sorting, _index points into a reordered list that no longer lines up with the caller's values, so a user's pick can be saved as a different option. The method also always resets _index to 0 and shows the first entry, so rebuilding the list silently drops whatever was selected. Sorting the caller's values in step would mean changing every caller; it is simpler to keep the given order and ignore needSort, and to say so in the doc comment.

For the current choice, I look up the label's present text in the new list and use that position. IndexOf returns -1 when it is missing, so clamping with Math.Max gives 0. An empty list still gives an empty label and index 0. A test should check that the order is kept even with needSort, that a text still present keeps its place, and that a missing text falls back to the first entry.